In the camera's rotation logic, the local variable `rotaFrom` holds the rotation the camera is turning *toward*, not the one it starts from. This misleads anyone reading the follow code. Rename it so the name says what it is, with no change in behaviour.

In the camera update, both branches of the `isCameraLookAtPlayer` check build a quaternion with `Quaternion.LookRotation`. Before the intro ends, it points from `followCamera.position` toward `box2`; otherwise it points toward `player`. The code then slerps `followCamera.rotation` toward that quaternion at `rotationFollowSpeed * Time.deltaTime`. The variable is called `rotaFrom`, yet it is the target of the slerp, and the start is the camera's current rotation. The name says the reverse of what the value is for.

I'll rename it to `lookRotation` in both branches. That ties it to the `LookRotation` call and avoids any from/to wording. Each variable is scoped to its own branch, so there is no clash and nothing else depends on the name. Behaviour must stay identical, so a test only needs to confirm that the camera still turns toward `box2` before the intro ends and toward the player after. Other files that change alongside this probably deserve their own look.